IMAP connections ignore any proxy setting. The connection always goes directly to the server, even when the caller has set up a proxy. Users behind a proxy therefore cannot reach their mail server. When a proxy is configured, the client should connect through it. Without one, it should keep connecting directly.

Right now the connect path builds a TransportConnection and calls Connect or ConnectAsync with options.GetHost(), the port, and a literal null for the proxy argument. The transport can already tunnel through a proxy client, but nothing ever hands it one. The options object that CreateResponseReader returns is typed as ResponseReader, and that type probably has no proxy field at all. So I am changing the abstract CreateResponseReader, and the IMAP override, to return App.Mail.ServerSettings. ImapResponseParser then derives from ServerSettings and exposes a Proxy property that uses the shared fields. This is better than adding a proxy field to ResponseReader, because the settings stay in one common place.

In the connect code I build the proxy client once, before the sync/async branch, using options.Proxy.CreateProxyClient(). When Proxy is null I pass null, which keeps today's direct connection. The other subclasses of this base that override CreateResponseReader also need their return types updated, and that still needs a look. Tests should check two things: that a configured proxy is actually used for both the sync and async connect, and that the direct-connect path still works when no proxy is set.